Today any successful API request settles the in-flight batch of change events. That holds even when the request never carried the batch, such as a device-token update. Errors from unrelated requests can also requeue it. The batch could then be lost or handled twice. Only the request that actually carried the batch should settle or requeue it.

Right now HandleAPIRequestSuccess resets the pending change events on any success. The comment says as much: any successful request counts as the server having accepted the batch. The non-sync branch of the error handler also puts the in-flight events back in front of the unsent ones, whatever the request was. So if an unrelated request like a SetDeviceTokenMessage finishes while an ApplyChangesMessage is still in flight, the batch is dropped as accepted or requeued. That happens even though the server may never have seen it. I plan to gate both paths on request.RequestMessage.ContainsChangeEvents. I leave the sync-error branch as it is.

The test should piggyback events onto an ApplyChangesMessage, then fire a success and an error for a SetDeviceTokenMessage. It then checks that PendingChangeEvents is still non-empty and ChangeEvents is still empty, meaning nothing was requeued. Last, a success on the carrier should empty the pending set. I disable music first, probably to keep the harness quiet.